The config pages don't agree on where per-config files live. Some read and write `my_config_selected.ini` and per-config `.ini` files directly under the documents folder, while others use its `mouse_data` subfolder. So the selected config and its settings can be lost or mismatched between screens. All of this state should live consistently under `mouse_data`.

This page reads the selected config name from `file_dir.doc_dir + "/my_config_selected.ini"` and falls back to "config1" when the read returns empty. But the update window writes `mouse_data/my_config_selected.ini`, and the restore handler `re` already builds per-config paths under `doc_dir + "/mouse_data/"`. I'll point the read at `mouse_data/my_config_selected.ini` so both sides use one location. The key config page needs the same fix for paths that still skip `mouse_data`, such as `linzhi_level.ini`, `my_use_zhiKu.ini` and the drag-max files.

The file helpers have been renamed, and the other config and words files now call `CommonHelpers`. So this file must swap `DriverHelper.del_dir` and `CopyFolder` for the same calls on `CommonHelpers`. After calling `NavigationService.Navigate` to `key_config.xaml`, the edit handler also sets `this.Content = new Page1()`. That replaces the page body while navigation is under way, and it looks unintended, so I'll drop it. A test should check that after an update writes the selection, this page picks up the same config. It should also check that an empty file still gives config1.